The invoice classes are tied to a confusing mix of licence modules. The two parts of RechnungManager name different modules, RechnungCreatorManager uses Reporting, workflow definitions use a separate workflow module, and some methods use yet another. A customer licensed for invoicing should get every invoice feature under one module.

Right now the partial RechnungManager carries [RequiredModule(LicenseModule.Billing)] in this file and LicenseModule.Finance in its other part. Its constructor builds its own RequiredModuleAttribute for Billing and calls License.LicenseManager.OnMethodEntry before any field is assigned. Deferral and Prüfungsergebnis methods check TELROVIK_RECHNUNG. RechnungCreatorManager checks Reporting in both constructors, both property getters and CreateRechnung. WorkflowDefinitionManager asks for Rechnungseingangsworkflow. These are one feature area, so a licence would need several unrelated modules to use it. I'll point every class attribute and every explicit OnMethodEntry call at the single LicenseModule.Rechnung rather than keep any one of the old names, since none of them describes invoicing alone.

Every explicit call has to change along with the attributes, or the class would require one module and its methods another. The constructor comment here still says Billing and needs rewording. WorkflowDefinitionManager also has to move to the In/NotIn operator names, probably because the ConditionOperator values get renamed elsewhere. Tests should check that a licence with only the invoice module can build these managers and use their getters and methods, and that a licence without it is refused.